The two-step input method radio group on the wizard page has a designer default of a method name that no longer exists in the TwoStepInputMethods enum, so the designer code no longer compiles. It needs a default from the current method set, matching the page's first fixed caption.

The designer-generated InitializeComponent sets twoStepInputMethodsRadioGroup1.SelectedMethod to TwoStepInputMethods.Switch. The enum's members now appear to be ActiveWhen12V and DisableWhen12V, not Switch and TPS. The code-behind already builds Radio1Text from ActiveWhen12V and Radio2Text from DisableWhen12V, so the designer's reference to Switch is stale. It probably breaks the build, and otherwise it points at a value the page no longer offers.

I set the default to ActiveWhen12V. That keeps the first radio button selected at design time, just as Switch did when it was the first caption. I leave the placeholder Radio1Text through Radio3Text strings alone, because the code-behind overwrites them at runtime. The selected method probably gets bound from the calibration later, so this value only matters until the binding applies, but it still has to compile. I should still look for other references to Switch or TPS elsewhere. A simple check is that the form constructs and shows the first radio button checked before the calibration loads.